When the program runs under Mono and is asked to save a screenshot of its window instead of showing it, the PNG shows only the bare form, with no child controls. Under .NET the same file shows the whole window. The screenshot should show every visible control in its real position on every runtime, so the picture can be used to check the layout.

The screenshot path creates a Bitmap the size of the form, calls f.DrawToBitmap over the full rectangle and saves the result as PNG. On .NET that one call also paints the children. Mono's DrawToBitmap paints only the control it is called on, so the saved image is an empty form. I plan to walk the control tree after the form is drawn and paint each visible child into the same bitmap. Each child goes at its PointToScreen origin minus the form's Left and Top, which puts it where it appears in the window. Then I recurse into that child's children.

Siblings are painted from the last index to the first, so that controls higher in the z-order end up on top. I read the child list through Mono's non-public GetAllControls, found by reflection. The public Controls collection probably leaves out internal parts such as a list's header and items. On .NET that method should not exist, the child array stays empty, and nothing is painted a second time. Invisible controls are skipped together with their subtrees. A test should check that a saved shot contains the pixels of nested controls at their correct offsets.